The text-list code does not build against the current language-model API. Our integer-literal helper and the assignment-operator search still use names that are gone: KindOfLiteral.Signed and Unsigned, GetSignedLong and GetUnsignedLong with out parameters, and TokenType.EOS. The same file also imports namespaces that are no longer needed. I want it to compile again and to behave exactly as before: signed and unsigned literals still convert to long, and the scan still stops at end of input. Without this, the text-list feature cannot be built at all.

Right now the literal helper switches on oLiteralValue.KindOf. For the signed case it calls GetSignedLong(out value). For the unsigned case it reads a ulong through GetUnsignedLong and casts it to long, which means values above long.MaxValue wrap to negative numbers. The two nested scanner loops run until GetNext returns TokenType.EOS. None of those names exist in the current API any more. The other callers in this module are moving to the same names: KindOfLiteral.SignedLong and UnsignedLong, the SignedLong and UnsignedLong properties, and TokenType.EndOfFile. I'll follow them so the whole module uses one vocabulary.

This should be a purely mechanical rename. The wrapping cast stays, because callers may rely on it and its comment still describes it. In the outer loop, the opAfterNextAssignOpe == Operator.None guard stays as it is; I'm only swapping the end-of-input token. Any other KindOf value still drops out of the switch into the code that follows it, as before. I could keep small wrapper methods that mimic the old out-parameter calls, but that would hide the new API and keep two styles alive in the module.

The Core.Controls and Core.Enums usings look unused now, so I'll drop them. I still need to confirm the build doesn't need either one for some other type in this file. A useful test would feed the helper a signed literal, an ordinary unsigned literal and one above long.MaxValue, and check the resulting long for each, including the wrap. It should also check that the assignment search ends cleanly on input with no assignment.